Report paragraphs are classified inconsistently. Some connection designers open capacity sections as Capacity and others as Capacities, and geometry sections use Geometry. Reports can't group, style or filter these sections the same way across design modules. Every capacity paragraph, including the welded beam-to-column connection's, should use one capacity paragraph type, and every geometry paragraph should use one geometry-check type.

In the welded beam-to-column designer, the beam flange welds, beam web welds and beam side capacity sections each call m_designer.ReportBegin with EParagraphType.Capacity. The support-side geometry section uses EParagraphType.Geometry. Other designers in the codebase have drifted. Claw angles and the AS4100 end plate also use Capacity, while the directly welded brace and the AS4100 chord checks use Capacities. The same kind of content therefore lands under different paragraph types, depending on which module wrote it. I want a single pair of values, DesignCapacity and GeometryCheck, that the report framework can rely on.

In this file the fix is just the paragraph type at those four ReportBegin calls. The titles, the try/finally structure and the weld branches (m_flangeHasFilletWeld, m_webHasFilletWeld) stay as they are. I'm not mapping the old values to new ones inside the framework, because that would leave three spellings alive and keep new code inconsistent. Renaming at each call site makes the intent explicit. The same edit goes into the claw angle, bearing pad, bracing, directly welded brace and AS4100 designers.

Other places probably still need a look: anything that switches on EParagraphType, such as report rendering or filtering, and any remaining users of the old values, before those values are retired. A test should check that every capacity section of a generated report carries DesignCapacity and every geometry section carries GeometryCheck.